The IAP test suite has a case for a paid purchase watched only through ProductSuccessfullyPurchased. Whether it passes depends on how IAPManager invokes its Detailed delegate. Take it out of the suite, along with the UI-tap and webservice cases being dropped elsewhere.

PaidPurchaseWithOnlyTheSimpleSubscriber subscribes a handler to ProductSuccessfullyPurchased and turns on Billing.PayForTests. It buys BeaverSkin_2 once and expects exactly that identifier to reach the handler. In a finally block it resets the flag, unsubscribes and calls ForgetPaidTransactions. Its own comment explains why it is fragile: IAPManager raises the Detailed delegate without a null check, and a subscriber that listens only to the simple event sits on exactly that path. So the test mostly probes whether IAPManager null-checks the Detailed delegate rather than the purchase flow that the other tests here cover.

I am deleting the whole test rather than adding a dummy Detailed subscriber. A dummy would hide the very scenario the test names. Whether IAPManager should guard that call still needs its own look, separate from this cleanup. ForgetPaidTransactions stays, because other paid tests still use it to leave no transaction behind for a later restore. The neighbouring test that checks both the simple and detailed events stays as well.